The diagnostics tree builder looks up IF's children by bare literal positions, and the formula compiler does the same. The code should name what each IF slot means (condition, true branch, false branch) and keep that layout in one place. That way the two sides cannot drift apart if the layout changes.

In the diagnostics builder, the IF special case reads node.Children[0].Result as the condition. When ResultToBool says it is false, the code inserts DiagnosticFormulaNode.NullNode at index 1. That puts a placeholder where the true branch would appear. The formula compiler makes the same assumption on its own with p[0], p[1], p[2] and CastTypesToMatch(p, 1, 2). Nothing ties these literals together except the shared assumption about child order. I want one shared definition of IF's child positions, with named Condition, TrueValue and FalseValue, that both files reference.

A local const in this file would only move the magic numbers around, so I'd rather have a common set of indexes under the parsing namespace that the compiler also uses. It can carry aggregate slots like Source too. Behaviour must stay the same: the condition lookup and the insert position keep their current values. A test should pin down that a false-condition IF still gets NullNode in the true-branch slot, and that a true-condition IF gets no placeholder.